The TCP3500_24S590 device window does not show whether serial communication with the device is working, and its calibration tab has no calibration controls. Users need to see the link state at a glance and to calibrate the device from that tab, as they can for other devices.

The setup routine wires each display element through SetMyBinding or SetMyBindingAndToolTip, which pick an index out of ReadBackValues or a status-word array and format it. The communication state is not one of those indexed values. It is a separate ComState property on the data context, so the SetMyBinding helper does not fit it. I bind the com-state text block directly with a plain Binding on TextBlock.TextProperty and give it a converter that turns the state into readable text. I keep the converter with the other TCP3500_24S590 utility code rather than formatting the state in the view model. I still need to check that the text block exists in the layout under txbComState, and that ComState raises change notifications.

For calibration, I build the calibration user control in code and pass it `this`, because it needs the owning window and XAML cannot hand that to a constructor. I place it in gTabCalibration at column 4 with a row span of 18. Those numbers have to match the grid's definitions, so I need to check them. The `calib` field also has to be declared. Because the tests cannot run WPF types, the converter's mapping is probably the only part worth pinning in a test, and only if it can be built without WPF.